The Help menu of the main form has no automated coverage. The website, forum and purchase items, the user guide item and the registration key dialog could stop working without any test noticing. The wanted test checks four things. Each of the three web items opens the right address, derived from the site named in the website item's tooltip. The user guide opens UserGuide.htm beside the executable. A registration key the user enters and confirms is stored and shown again when the dialog reopens. The thirty-day key setting is left untouched. Each test also has to leave the machine's environment and settings as it found them.

The test class already drives the main form through FormDriver. It opens the form, calls private handlers by name with NoArgs, fetches controls with Get, and answers modal dialogs with WithDialogs. TestDb gives me scratch folders. So the Help items can be exercised like the other menu handlers. The hard part is observing what they do: they hand an address or file path to the operating system, and nothing comes back to the form.

I don't want to add a seam to the handlers just for testing. The code probably goes through a process start that resolves to xdg-open under Mono, so I can intercept at the environment level. xdg-open honours BROWSER, so I point it at a small shell script in a fresh TestDb folder. The script appends its first argument to a file. Setting MONO_HELP_VIEWER to xdg-open should route the user guide the same way. The exact routing of the help viewer still needs a look when I run it.

The launches are asynchronous and may finish in any order. I poll until the output file exists and holds four lines, sleeping 100 ms between checks for at most 100 tries. Then I compare sorted lists instead of relying on order. Hardcoding the site address would make the test brittle. Instead I take the last word of the website item's ToolTipText, prefix it with the scheme, and expect it bare for the website, with /Forum appended for the forum, and with /Purchase appended for ordering. The user guide is expected at Application.StartupPath combined with UserGuide.htm. These checks mean I need System.IO and System.Threading imports.

For the registration key, I open the dialog through its handler and find the text box by the name SETTINGS_REG_USER_KEY_RegistrationKey. I type a value, press the form's AcceptButton, and assert that ConfigSettings now returns that value. I then reopen the dialog, read the box and close it with the CancelButton. That pins down that the dialog reloads what was saved and that cancelling doesn't disturb it. I also capture the ThirtyDayKey column beforehand and assert it is unchanged afterwards. This is a plain persistence check and says nothing about what either value means.

Cleanup matters because the environment variables are process-wide and other tests may launch processes. The finally block resets BROWSER and MONO_HELP_VIEWER to null, clears the stored registration key and closes the form. This runs even if the polling times out or an assertion fails.

The test should pin down the exact set of four opened targets, that the typed key round-trips through the dialog, and that the thirty-day key is not touched. In parallel with this, a neighbouring test covers the full data view page, checking that it lists only the selected images' paths, titles and camera models.